Several tests in DeviceContextTests open with the same block that creates "Channel 1" on a fresh device. Each builds a CreateChannel command, sets a device id, device name, channel name and channel type, sends it, and asserts success. The tests differ only in the device name. This copy-paste hides what each test actually checks, and it has already drifted: one copy names its variable differently. If the setup changes, every copy must be edited in step. I want the setup written once, so each test says which device it uses and then goes straight to what it verifies.

Three tests repeat the same setup: the renamed-channel test, the ResetChannelsSaga test and the AbortExperimentSaga test. Each creates a CreateChannel through ContextTestKit.Command with a new Guid and gives it a new DeviceId. It uses "Channel 1" and ChannelType.ChannelBoard, sends it through kit.SendAsync, and asserts IsSuccessful, joining the ValidationResults into the failure message. The device names are "Tester 3", "Tester 4" and "Tester 6". The first two call the command `create`; the abort test calls it `channel`. After that, each test needs both the command, for its AggregateId, and the CommandResult, for its VersionNumber.

I'll add a private static async helper in the test class. It takes the kit and the device name, and returns a tuple of the CreateChannel command and the CommandResult. Returning both matters, because the later steps depend on both. The tests use the aggregate id to build RenameChannel and RequestResetChannel, and the version number for optimistic concurrency. With tuple deconstruction, each call site keeps its own local names. The abort test can still call it `channel`, so its body stays as it is. The success assertion goes inside the helper, so a failure still reports the validation results. That is what makes the helper's doc comment true: the channel is known to be stored.

I won't parameterise the channel name or type. Every caller uses the same values, and extra parameters would only add noise. Device names stay per test because each test passes its own. That keeps the devices distinct, which probably matters if these tests share state through the kit or the read models. I'll also leave the other setup in place, such as StartBuilderAsync and the container registrations for the sagas. That setup differs from test to test and belongs in the tests themselves.

This is a pure refactor, so no new test is needed. The three existing tests should pass unchanged and still cover the same behaviour. That includes the rename reaching the channel names, the 50-character limit, the reset saga and the abort saga on overlapping runs. Any other test in the file that builds a channel the same way could use the helper too. I'll check the rest of the file for more copies before I finish.